The past-years balance component opens a data session and never closes it. When the balance list is read, or when the year's ranges are looked up before calculating, the connection stays open until the process ends. The same is true when a call returns early because no term is set up or the lock fails. A test run then exhausts the server's connections. Every such call should release its connection before returning.

The balance-list method calls OpenDataSession with OpenIfNot and reads the month ranges. It may take a lock, then loads reports, kmks and hojos and joins them. It returns from three places: when ranges is null, when the lock errors or is not held, and at the normal end. None of these returns closes the session. The calculate-from-data-area method opens a session only to fetch the ranges with GetMonthRanges, and it also never closes it. Because OpenIfNot reuses a session without closing it, each call holds a connection for the life of the process.

I'm adding a CloseSession call before each return, matching what the past-terms component gets. In the calculate method I close right after GetMonthRanges, since the session serves only that read. Whatever the method does later with its connection still needs a look. A try/finally would be more robust, but explicit closes keep the control flow readable and the same across components. The existing connection-release test should cover GetBalanceList and CalculateFromDataArea with YearBefore.Before1Year, alongside the past-term Find and Get calls.